The employee list data page in the Membershop datasrc module no longer builds against the current SystemBasic entities library. The shared EmployeeStatus enum there now names the on-the-job status differently, so the page's references to the old members fail to compile. The page should build again and keep filtering and updating employees by the on-the-job status, consistent with the other Membershop pages that query employee status. It also should not depend on namespaces it does not use.

The page reads PRINENOR.BizComponents.SystemBasic.Entities.Enums.EmployeeStatus in three places. On first load, when there is no "issearch" query string, it appends " AND Status='…'" to SqlCondition using EmployeeStatus.Y. Two status-update handlers pass a value to employee.UpdateStatus(id, strStatus): one uses Y and the other uses V. Sibling pages have been using Normal or Enabled for the same idea. The enum is now settled on a single OnTheJob member, and these old names no longer resolve, so I will switch all three uses to OnTheJob.ToString("d"). I am not adding a local alias or mapping. Other pages are moving to OnTheJob too, so a single name keeps the stored Status string the same everywhere. I will also drop the using for PRINENOR.FX.Core.Config.Web, which this page probably no longer needs.

The handler that used V needs a look. I cannot tell from here what V meant. Pointing it at OnTheJob makes both handlers write the same value. Before I settle on that, I should check whether that action is meant to set a different status. A test should check that the default list condition contains OnTheJob's numeric value, and that each handler calls UpdateStatus with the value that action actually intends.